The view-model layer still refers to the old shared libraries by their old names. It imports `BELMETRA_Common` and the bare `InvoiceEntities` namespace. Those libraries have been renamed: the common library is now `ETRIMP_Common`, and invoice entities now sit under `Entities.InvoiceEntities`. Until the references follow, these view models will not build against the current libraries. That includes the invoice download view model, with its switch on the download source and its fully qualified `t_fpcz_record` creation. The result should behave exactly as before, with every reference resolving to the renamed libraries.

This view model imports `BELMETRA_Common` and `InvoiceEntities`, and in four places it also qualifies names in full. It switches on `GlobalSystemParam.InvoiceDWType` and compares against `BELMETRA_Common.CommonEnum.InvoiceDownLoadSource` for the two sources, 电子发票服务平台 and 国家税务总局密钥服务. The download step uses that switch, and so do the post-processing step and the step that builds the completion status text. Further down, the code creates a record with `new InvoiceEntities.t_fpcz_record()` and sets `RECORDID`, `STARTDATE` and other fields on it.

The need comes from the libraries themselves. The common assembly's root namespace is now `ETRIMP_Common`. The invoice entities now sit under `Entities.InvoiceEntities`, alongside an existing `Entities` namespace that other view models already import. The old names won't resolve, so every using directive and every fully qualified reference has to move. Nothing about behaviour changes: the enum members, the methods called on `igl3aKm2Gb` such as `DownLoad_YSB` and `xfsDzXmlToList`, and the record fields all stay as they are.

I'll rename the fully qualified references instead of shortening them to rely on the using directives. Fully qualified names keep the rename purely mechanical and leave no question about what they bind to. The `Entities.InvoiceEntities.t_fpcz_record` form matters most here. Some files import both `Entities` and `Entities.InvoiceEntities`, and an unqualified `t_fpcz_record` could clash if a type with the same name exists in another imported namespace. The enum references stay qualified for the same reason.

The rename is large, but it has to be partial. `BusinessLogic` moves to `ETRIMP_BusinessLogic` and the control library to `ETRIMP_ControlLibrary`. `PlatFormEntities` becomes `Entities.PlatFormEntities`. On the other hand, `BELMETRA_PlatformEntities.BizLogic` and `BELMETRA_ReportForm` keep their names, and `InvoiceEntities.Views` is still imported under its old path in one file. I shouldn't rename those blindly. That `InvoiceEntities.Views` import probably needs a look to confirm it still resolves. String literals matter too: one view model passes `EntityName = "Entities.InvoiceEntities.cmcode_fp"` to `LoadEntitiesDictionary`. I should search for other strings naming entity types, because the compiler won't catch those. Project references also have to point at the renamed assemblies.

Testing is mainly a clean build of the view-model project, plus a search that confirms no stale `BELMETRA_Common` or bare `InvoiceEntities.` references remain. At runtime, I want both `InvoiceDWType` values to still reach their branches: `DownLoad_YSB` with `cfFeCkwLkZ` for the platform source, and `XFSFP_XZ` with the XML-to-list conversion for the key-service source. The completion text should still read "下载完成！…" as before. A `t_fpcz_record` should still be created with a timestamp `RECORDID`. Any dictionary lookups keyed by entity-name strings should still find their metadata.